The checks for 合算 (combine) and 補助展開 (expand-hojo) rows are meant to be skipped when the target row is an account (科目) row. Today they compare against a different display-item type, so the skip doesn't happen as intended. The skip needs to key off account rows, consistent with the rest of the codebase.

In the Combine and ExpandHojo branches, the code returns early when targetLayout.DisplayItemType equals DisplayItemType.Amount. The comment still says "if the amount-setting classification is 金額, don't check". Across the related files, the display-item type values are being brought together on a small set. KmkRow, KmkItem and Normal become Kmk. Calculation, CalculateRow and Item become Calc. CombineKmk becomes Combine. Amount is probably one of the old per-feature names for the account row, so I'm moving this comparison to DisplayItemType.Kmk as well. The alternative is keeping a separate Amount member alive, but that would leave these two branches comparing against a value that the rest of the code no longer uses.

The edit only changes the early-return condition in both branches. The validation that follows stays untouched. The stale comment about "金額" still needs a look. I also need to check whether any other code still uses Amount. A test should cover both branches. It should confirm that a Kmk target skips the check, and that a Calc target still goes through the validation.